When the hero has never had a shell, a shell-dependent talent condition breaks on a hit instead of treating "no shell" as "shell has ended". It should behave like the ended-shell case and pass, so talents that fire after a shell ends also fire for a hero who never had one.

In the talent condition, the non-"active" branch returns health._shells.FirstOrDefault().Completed. When _shells is empty, FirstOrDefault() gives null, so reading Completed on it throws rather than returning a value. The other branch uses Exists and already copes with an empty list. So the bug only hits the "ended" check before any shell has been added. I will use a null-conditional with a fallback of true: no shell counts as "no shell still running", the same as a completed one. I do not want to switch to Exists-style logic here. That would change which shell is checked when there are several, and I don't want that.

The existing test adds a shell, waits for it to end, and then hits, so the empty-list path is never tested. I will add a bare sword.Hit(enemy) before AddShell and assert that the second counter reads 1. Each later expected array then changes in that position from 1 to 2. The other counters stay the same, and TestWorld.None(errors) makes sure the early hit reports no errors.